After a player is kicked from a paused local web game, there is no check that the pause menu still works. Choosing "KickPlayer" again should reopen the kick list, showing only the remaining players plus BACK. Otherwise stale entries or a broken menu could slip through unnoticed.

The lobby test already kicks bob and checks that he gets a KickPlayerFromGame event, that he is disconnected, and that Lobby.GetPlayers() is down to two. It stops there. So nothing shows that the pause UI stays usable afterwards. The kick list is probably built from the player list when it opens. If it is cached, or not rebuilt, it could still show BACK beside a player who is gone, or fail to open at all.

I want to extend this test rather than write a new one, because the paused state and the kick have already happened here. From LocalPlayWebPauseGame.Instance I choose "KickPlayer" on the PauseUi/Menu/Buttons group. I then wait up to 2 seconds with Engine.RunUntil for the List/Buttons group under the existing panel to become active. Finally I check its stored button labels in order: ANA, CYD, BACK. The existing Assert.Empty(Errors) stays last, so it also covers this second open.